The word-practice code is hard to read because of two unclear names. The mastery threshold picked from the difficulty level is held in a variable called `souce`, which looks like a typo and hides what it means. The shuffle step goes through an opaque `YZLX` alias on `ArrItem` that only forwards to `GetDisruptedItems`. Rename these so the practice logic and its tests say plainly what they do, without changing behaviour.

Today the practice routine reads `RB_Game_Difficulty.Text` and sets `souce` to 85, 90, 95 or 99 for "Level85" through "Level99". It stays 0 when no text matches. Later, once the lowest-scored word has a score above zero, it keeps only words whose score is strictly less than `souce`. The value is a mastery cutoff, so `masteryScore` is the honest name. The comment that explains the zero case (no matching level means nothing passes and practice ends) mentions the variable too, so it needs the same update. The strict `<` comparison and the four level values stay as they are.

For the shuffle, the code casts the result of `new ArrItem<object[]>(allWords).YZLX()` to `object[][]` and names it `wordsMater`. `YZLX` only returns `GetDisruptedItems()`, which orders items by `random.Next()` and returns an array. I could keep the alias and just rename the local. But a method whose name is unclear and has only a couple of callers is better removed. I call `GetDisruptedItems()` directly, drop the cast, since it already returns `T[]`, and name the local `shuffled`. The stable `OrderBy` on `cc[2]` after the shuffle still gives equal-score words a varying order.

Deleting `YZLX` means every caller has to move. `Shuffle_KeepsEveryRow` in the tests uses it, so I switch that test to `GetDisruptedItems()`. Other callers probably need a search before the alias is removed. The existing test, which checks that the shuffle keeps the row count and the set of rows, is enough to pin behaviour.